The database layer reports caught exceptions to the shared logger, but each data-access class passes the severity in its own way: some use one enum's Error value, others a development-error value cast to int, a log-event "Exception" value, or a log-level enum. Errors therefore land in the log under different or mismatched severities, and the code depends on several enums that may not be what the logger expects. All error reports from these catch blocks, including the logic, custom-logic and scenario queries, should use one error level that the shared logger defines. Messages and method results stay unchanged.

In this class every catch block does the same thing. If `_bigLogger` is set, it logs with `LogClass.Error`, the class name from `this.GetType().Name`, a label for the method and `E.Message`, then marks the call as failed. That covers `SetBIGCustomLogicsUpdateFalse`, `RemoveDeletedBIGCustomLogics`, `GetBIGCustomLogicsByWhereClause`, `SetBIGLogicsUpdateFalse`, `RemoveDeletedBIGLogics`, `GenerateLogicRPN`, `GetBIGLogicsByWhereClause`, `GetBIGLogicGroupsByWhereClause` and the two scenario queries. The log statement is the only part of these blocks I plan to touch.

The trouble is that each sibling class chose its own severity. One casts `LogClass.ErrorDevelopment` to int. Another passes `Enum.LogEvent.Exception`. A third uses `BIG.Shared.Enum.LogLevel.LogError`. So the same kind of failure gets a different severity depending on which class hit it. The logger's own constant, `BIG.Shared.Classes.Logger.LOG_ERROR`, is the value that actually belongs to the `Log` call. I want every database class to pass that one value, so errors from all of them can be filtered and read the same way.

I'll write it fully qualified as `global::BIG.Shared.Classes.Logger.LOG_ERROR`. This code lives in `namespace BIG.Database`, and the files also import `BIG.Static.Enum`. A bare `Enum.` or `BIG.` prefix could therefore bind to something other than what I mean, which is probably why `Enum.LogEvent` resolves oddly elsewhere. The `global::` prefix removes that doubt and does not need a new using directive per file. In the reservation file it also lets me drop several usings, such as `BIG.Shared.Enum`, the Timber namespaces and `Microsoft.Web.Administration`. I could add a file-level alias instead, but the fully qualified name is greppable and reads the same in every file. I still need to confirm that `LOG_ERROR` has a type the `Log` overload accepts, so that no enum-to-int conversion is quietly chosen.

Everything else in the catch blocks must stay exactly as it is. The method labels keep their text, including the `WHERE='...'` fragments. `Result = false` stays. `GenerateLogicRPN` still resets `LogicFunction` to an empty string. `GetBIGLogicsByWhereClause` still stores the exception in `ExceptionObj` before logging, so callers can tell a failed query from an empty result. The null check on `_bigLogger` also stays. In the device-kind class, one catch block calls the logger without that null check. I'll change only its severity there and leave its structure alone.

Beyond this file, the same replacement goes into the permission and tree-node class, the device-kind class, the environment reservation class and the other data-access classes. When this is done, a search for `LogClass.`, `LogEvent.Exception` and `LogLevel.LogError` inside the database layer should return nothing. Then I can check whether `LogClass` still has any users. One comment in the permission class was caught by a mechanical rename and now refers to `NotificationObjectKind`, while the method actually switches on `PermissionObjectKind ObjectKind`. I should put that wording back.

For tests, I'd inject a recording logger and force one of these methods to throw, for example by passing an invalid `Where` to `GetBIGLogicsByWhereClause`. The test should assert that the logger receives `Logger.LOG_ERROR` as the level, this class's name, and an unchanged message. It should also check that the method returns false and that `ExceptionObj` is set. The same test with `_bigLogger` null should confirm that nothing throws.